The app-level test suite for actions covers listing, editing and deleting, but nothing checks the documents flow on an action. A user can open an action's documents popup, view an attached photo, take a new photo, close the popup and save. Today a regression anywhere along that path would go unnoticed. I want an end-to-end test for it. It should confirm that the popup lists the action's existing photo and that tapping the photo opens it. It should also confirm that a newly taken photo shows up in the list and that, after saving, both the binary row and the photo's bytes reach the server.

The suite already drives actions through the app harness. It opens the actions list and the first action, presses buttons by label, waits on conditions with WaitUntil, and checks server state through ServerRow and Sent. Deleting an action is verified all the way to the server, where the report ends up disabled. The documents path has no test. That path goes through the button bound to AgregateDocumentsCommand, a Rg.Plugins.Popup popup, a photo viewer, the camera plugin and binary upload. It depends on several pieces that can break independently, so a single scenario test is the most useful guard.

The popup lives outside the page hierarchy, on PopupNavigation.Instance.PopupStack. I'll add a small helper that returns the last entry on that stack, cast to DocumentsListPopup. The test can then poll for the popup appearing and disappearing. The button that opens the popup has no label, so pressing by text won't work. Instead I'll find the ImageButton among the page's descendants whose Command is the view model's AgregateDocumentsCommand. That is more robust than relying on a position or an icon name.

For the assertions I lean on the seeded data. The guard-rail action presumably has exactly one photo, so I wait until the DocumentsList CollectionView shows one item view. Tapping that item should open the file. I don't want to care whether the viewer goes through Browser or Launcher, so I check both test doubles' Opened lists for an entry containing the seeded binary's uid, E9000000-0000-4000-8000-000000000004. For the camera, I point CrossMedia.Current.Camera at a delegate returning some real bytes. AndroidManifest.xml from the base directory is enough, since the content doesn't matter, only that non-empty bytes flow through. After tapping takePhoto, the list should grow to two items.

The popup has to be closed via closeButton before saving, and I wait until no DocumentsListPopup is on top of the stack so that Press on "Guardar" hits the page and not an overlay. On the server side I first wait for a DO_ReportBinary row tied to the guard-rail report and named "Foto.jpg". That name is what I expect the popup to assign, and it's worth confirming against the popup code. I then read that row's BinaryUid and wait for a file with that name under the server's files folder next to DataFolder. Checking the row alone would miss a broken byte upload.

The test should pin down the whole chain: the popup lists the existing photo, the tap opens the right file, the camera adds an entry, closing works, and save produces both the metadata row and the stored bytes. The new usings cover Popup, Essentials and the feature namespaces. The existing cleanup after each test should probably remove the new binary along with the report, but that needs a look.